The boss-kill effect clutters its calls with redundant casts, like `((BaseCharacterController)obj)` and `((Component)PlayerManager.GetPlayerController())`. They make the code harder to read and maintain. The effect should read cleanly and behave exactly as it does now, killing every live, non-destroyed boss and reporting whether it did anything.

Right now the effect walks the active enemies, and separately the enemy spawn controllers' `EnemyInstance`. For each one that passes the Unity bool test, is not `IsDead`, and is `IsBoss`, it calls `KillCharacter` with the player's `gameObject` and `true`, then sets `didAny`. Each call upcasts the enemy to `BaseCharacterController` and the player controller to `Component`. Those upcasts are probably redundant: `EnemyController` presumably derives from `BaseCharacterController`, and the player controller from `Component`. So the member lookups resolve the same way without them. I still need to confirm that `EnemyController` does not hide `KillCharacter` with its own `new` member, and that nothing on the player controller shadows `gameObject`. Either one would change which member gets bound.

The sibling reset-health effect has the same pattern around `ResetHealth`, so I'm cleaning both together for consistency. I'm dropping the casts rather than pulling the player object into a local, because that keeps the change purely syntactic. A test should confirm the behaviour is unchanged: only live bosses die, destroyed or dead instances are skipped, and `didAny` reflects whether any kill happened.